Scene logic compares `SceneType` against scene-type values and passes target types through `(int)` casts at every call site. This is noisy, and it hides what kind of value is being compared: a mistyped or wrong constant looks the same as a correct one once it is cast to int. I want these scene-type and target-type checks, and similar field-index uses elsewhere, to read as plain comparisons with no casts. Single-player, multi-PvE, PvP and elite behaviour must stay exactly as it is today. That includes which client sends messages, who drives monster AI, and when a stage counts as cleared.

Today the stage-clear check in this part of `SceneControl` compares `SceneType` against `(int)ESceneType.E_SINGLE` and `(int)ESceneType.E_PvE_MORE`. So do the spots that decide `IsSendMsg` on crosses, `SetSendMsg` on spawned monsters, and `MainAi` on `MonsterAIControl`. `PVPAsyncResultCheck` does the same with `E_PvE_PVP` and `E_PvE_ELITE`. Every spawn path also calls `gamObj.SetTarget((int)ETargetType.E_FRIEND)`. The casts add nothing to the logic. They exist only because the constants and the values they are compared with don't share a type.

The need is readability, plus letting the compiler catch mismatches. Across the project I'm making these identifiers usable directly where an int was expected. That covers `ESceneType`, `ETargetType`, `EPveOneType`, `ECrossType`, and the sheet field indices such as `WDB_GameSceneField.MaxItemNum` and `WDB_TreasureField`. Call sites then drop the `(int)` entirely. In this file that means every `SceneType ==` comparison and every `SetTarget` call. I'm not adding a helper such as `IsSingle()` or `IsPveMore()`. That would be a bigger behavioural surface, and it would need its own review of each branch. A cast-free comparison keeps each condition textually identical except for the cast, which makes review mechanical.

The main risk is that numeric values silently shift. For example, a scene-type member could change value when its declaration form changes. Then `E_SINGLE` would stop matching the stored `SceneType`, and single-player games would start sending network messages. I have to check that every member keeps the value it had. I also need to check how `SceneType` itself is typed. Other code still compares it with `(int)EnSceneType.enSceneTypePVE`, so it probably stays an int and must keep compiling against both forms. `ESceneType.PVE`/`TEAM` are used in another part of this partial class alongside `E_SINGLE`/`E_PvE_MORE` here. I should confirm whether these are the same values under different names, because the clear check and the win check must agree on which scene is multi-PvE.

Some casts are not part of this change and should stay, for example `(int)ECrossMoveType.E_PASSCROSS_NONE` in `cross.Enter` and `(int)gamObj.CAction.CurrDir().x`. `(int)EClientText.E_CT_7291 + (int)scene.GateType` in `SceneUI` also keeps its casts. I'll leave them alone rather than widen the scope. `SetTarget` must accept the new argument form. Any other callers of it, and of `line.GetData<T>` with field constants, need a look so that nothing still passes an int that no longer converts, or vice versa.

Edge cases are the branches that hinge on two conditions. The first is the multi-PvE hero walk, which needs `E_PvE_MORE` and a friend count above 1. The second is the `orderId != 1` guard on `SendPveBeforeInit`, where order 1 is never announced. The third is the elite early return while `CurrReLiveCount < TotalReLiveCount`. None of these change shape. Only the left-hand comparisons lose their casts, so the behaviour should be identical as long as the values are.

A test should pin down the numeric identity of each scene-type and target-type member as used here. It should also check behaviour per scene type. For single-player, monsters and crosses get no outgoing messages. For multi-PvE, `MainAi` follows `IsPveMoreServer`, and only the server announces objects for orders after the first. For PvP and elite, the right end message is sent on timeout or a wiped team, and elite does not end while revives remain. A spawned monster should still target the friend side.